In the Excel export of the TP items, column E of each item row does not line up with the rest of that row. The other columns and the row borders are placed with the sheet's row offset, but the column E text, its font and its alignment are not. The part of the text that should stand out is measured from a different item than the one being written. Each item row should carry its own "TP name - TP detail - item" text in column E. The prefix should be grey, and the item itself should be bold, italic and slightly larger. The printed plan is unreadable otherwise.

In this loop, column 6 and the borders for columns 1 to 8 go to row ktpr + SHIFT. Everything about column 5 works on row ktpr instead. That covers the font size, the alignment, reading the cell back into str22, and the grey and bold ranges set through Range("E" & ktpr). So whatever ends up in column E sits SHIFT rows away from the item it belongs to. The formatting lands on a row the loop never filled for this item. I also can't be sure column 5 of row ktpr + SHIFT ever gets the description text, since nothing in this block writes it.

I'll make this block write the text itself. That is Trim(TP(j - 1, 4)) + " - " + Trim(TP(j - 1, 5)) + " - " + M_TP(k, kl, i, 2), written into Cells(ktpr + SHIFT, 5). Then I'll read it back from the same cell, so str22 is exactly what was written and the InStr offsets bbb and r are guaranteed to match. The other option is to drop SHIFT from columns 6 onward. That would move every other cell and border and break the layout the offset exists for, so I'll move column E instead. In "E" & ktpr + SHIFT, the addition binds tighter than the concatenation, so the address comes out right without extra parentheses.

The emphasis lengths use M_TP(rk, kl, i, 2), while the search and the text use index k. That looks like a slip. Its length is probably unrelated to the item found at r, so the bold, italic and size 10 run would cover the wrong number of characters. I'll use k throughout. I'll keep the r > 1 condition on the highlight. The item always follows the prefix, so a real match starts after the first character.

Separately, the TP print paths in Form2 should set iniB(5) back to "0" before write_base_ini. That way mXTPprint starts from the plan's first variant rather than the shift view mXGRprint left behind.

A test should export a crew's TP plan to Excel and read the saved sheet. It should check that each item row's column E holds the "name - detail - item" text, in the same row as its column F value. If formatting is visible, the item part should be bold, italic and size 10, and the prefix grey.